The group info page no longer matches how chat sessions are stored: sessions now carry a plain numeric type, with groups marked as 1, and the conversation list already treats them that way. Group info still uses the old session-type enum. It should load the group's session and pin or unpin it with the same type value, so pin state stays consistent between the two screens.

`GroupInfoViewModel` calls `LoadSessionAsync` and `ToggleSessionTopAsync` with `ChatSessionType.Group`. The session records now expose a numeric `type`, and the conversation list checks `s.type == 1` to tell a group from a friend, so the repository API probably takes that number now. The enum argument either no longer compiles or addresses a different value than the one stored. I'll pass 1 directly, the same literal the list uses. A shared named constant would read better, but nothing in the surrounding code defines one, and adding it only here would leave two spellings of the same value. I still need to check that no other call site in the project passes the enum.

I'm also making the class `partial`. The list view model relies on CommunityToolkit's `[ObservableProperty]` generator, which only works on partial classes. This class probably needs the same for its bound properties.

The flow of `ToggleSessionTopAsync` stays as it is: `IsTop` changes only after the repository call succeeds. A test should load group info for a group and get back its type-1 session. It should toggle pin state and check that type 1 is sent and that `IsTop` stays put when the call throws. It should also confirm that the pinned group sorts to the top of the conversation list.